The BasketForm tests (adding a basket, and editing a Profibus basket next to EtherCAT data) cannot be driven reliably. If a step fails inside the dialog, closing it can raise the "Changes to this basket will be lost" prompt, which nobody answers, so the run hangs. The Commit button is enabled by the dialog's validation thread after a delay, so clicking it at once does nothing. Rethrown errors also lose their original stack trace. Dialog tests should fail cleanly with useful traces.

Today `Call` catches `TargetInvocationException` and rethrows `ex.InnerException`, which resets the stack trace to the helper. I'll capture it with `ExceptionDispatchInfo` and throw from there, keeping a bare `throw;` after it only so the compiler accepts the catch block. In `DriveModal`, a failing drive action currently closes the dialog from inside the timer tick. For BasketForm that runs FormClosing, which may show a modal `MessageBox` inside the tick handler. Nothing answers it, so the test hangs. So I'll stop closing in the catch and only record `failure`. On each later tick, while `failure` is set, I close every visible form that is either a `T` or a message box prompt, found by the type name `MessageBoxForm`, probably Mono's own class. I set `DialogResult.Yes` on each first so a pending "Continue?" prompt is answered yes. I snapshot `OpenForms` with `ToArray` because closing forms changes the collection. Afterwards the caller still wraps the failure as "driving T failed".

For the commit button I add a helper. It pumps `Application.DoEvents` and sleeps up to 100 times at 20 ms while the button is disabled, then calls `PerformClick`. It returns false if the button never becomes enabled, so a test can assert on it rather than silently skipping the commit. The new tests should pin two things. An added ModbusTCP basket keeps its ID, device and items. A Profibus basket's typed location stays editable and is not overwritten by EtherCAT location rules.